The Android BLE scan callback stores the manufacturer-specific data from each advertisement in a local with an unclear name, `bMctRecord`. The name does not say what the bytes are. Renaming it would make the scan path easier to read and maintain. The behaviour must stay exactly as it is: same lookups, same fallback, same events raised.

In the scan result handler, the code first asks the scan record for manufacturer-specific data under `MANUFACTURER`. If that returns null, it asks again under 0xFFFF. If it still has something, it skips results with no `Device`, parses the MAC with `BleAddress.Parse`, and starts `OnNewDataAsync` on a task with a `BleData` that carries the bytes as `Payload`. The local that holds those bytes is called `bMctRecord`, and what that name means is unclear. `manufacturerData` says plainly what the value is and matches the Android API call that fills it. I am only renaming it.

Since this is purely a rename, the null checks, the 0xFFFF fallback, the early return on a null device, and the surrounding `try`/`catch` all stay the same. Other files probably get the same treatment for their short or opaque locals, such as `pd`, `dt`, `tsk` and `v0`..`v3`. None of that touches logic. No new test is needed. The existing scan-to-`NewData` behaviour should keep passing, and a build confirms no stray reference to the old name remains.